The client connection has several faults. A replication server on a port above 32767 cannot be reached: a typed port fails to convert, and a port taken from the settings wraps to a negative value. The user's parameters are loaded at startup, before anyone has logged in, so only the default values apply and the profile's settings are never honoured. When a connection fails, the error box is raised from the worker thread instead of the main window's thread. Concurrent login attempts are not serialised either. All four should behave correctly so a fully configured workstation connects reliably.

Right now the port goes through a short up to _Connect. The login dialog's text is run through Convert.ToInt16, so anything above 32767 throws. The fallback from ParamsRepLinkPort is parsed as UInt16 and then cast to short, so a high port comes out negative before _Connect widens it back to int. I'll make the local variable and Connect's parameter int, and parse both sources with ToUInt16. That keeps the full 0–65535 range and still rejects values that are out of range. A port of 0 still means "use the parameter", as it does now. Connect is public, so every caller passing a short needs a look. Those calls should still compile, since short widens to int implicitly.

In the startup delegate, CurrentUser.Params is built with CreateFromMagasinProfil using a null context and an empty profile number. That call returns defaults only, and it does so before login. I'll drop that assignment and let the profile's values be loaded once the user is known, probably from the replicator's after-login path. I still need to confirm that Connect can read ParamsRepLinkHost and ParamsRepLinkPort before any login, because with this assignment gone, Params must hold defaults from somewhere else.

The failure handler runs off the UI thread. It already uses BeginInvoke for OnEvEchecConnection, but it calls MessageBox.Show directly with _Parent as owner. I'll wrap that call in _Parent.Invoke so the box is modal on the main window's thread and closes before the failure event fires. The login loop's lock on new object() locks nothing at all, because every pass gets a fresh object. Locking on SGBDM.Replicateur makes concurrent attempts actually exclusive.

Tests should cover three things. First, connecting on a port above 32767, both typed and from the parameter. Second, that a logged-in user's profile parameters (for example the logs-to-disk settings) take effect. Third, that a failed login shows its message and raises EvEchecConnection without any cross-thread error.